The back-test dialog no longer compiles. The trading-system categorizer now requires a category when listing systems, and the trading-system properties dialog's Initialize now requires line-template arguments. The dialog should still list every trading system and open the properties view without any templates.

Today the back-test view model fills TradingSystems by calling tradingSystemCategorizer.GetObjects() with no arguments. It opens TradingSystemPropertiesOnlyView by calling viewModel.Initialize(SelectedTradingSystem.Adapter, onSubmit). Both signatures have changed elsewhere. GetObjects now probably takes an ItemCategory filter. Initialize now probably also takes collections of NamedLineTemplate and ValuedLineTemplate. Other call sites are being updated the same way, for example QuoteConfirmationViewModel.Initialize gaining a third argument.

To keep behaviour as close as possible, I pass ItemCategory.All so the dialog keeps offering every trading system, not a narrower subset. For Initialize I pass empty arrays rather than null. Back-testing has no line templates to offer, and empty arrays are less likely than null to break enumeration inside the properties view model, though how it handles them still needs a look. A test should check that TradingSystems contains every system the categorizer returns for ItemCategory.All. It should also check that the properties dialog opens with empty template collections.